The Quarato cabinet configuration export factory recognises its sync configs by checking for the bare number 324. The sibling import-logs factory does the same with 325. These unexplained literals are easy to mistype or let drift. Both factories should refer to the named sync types so readers can see what each one handles.

Right now `AppliesTo` in the configuration export factory returns true only when `externalSyncConfig.ResourceType == 324`. The import-logs factory uses 325 the same way. Nothing near the comparison says what these numbers mean. If someone adds a factory and reuses or shifts a value, no error is raised, and the wrong factory could quietly claim a config. The `ExternalSyncType` enum in `ZalsaLio.Core.Types.Enums` probably already names these types. So I'll compare against `(int)ExternalSyncType.CabinetConfigurationExport` here and `(int)ExternalSyncType.CabinetImportLogs` in the logs factory, and add the using directive to both files.

I'm keeping the cast rather than changing `ResourceType` to the enum type. That would spread to every consumer of `ExternalSyncConfig` and possibly to persistence. Before relying on this, I still need to check that the enum members really equal 324 and 325, because otherwise matching would change silently. A small test should pin that each factory's `AppliesTo` accepts exactly its own value and rejects the other one.